The shade-map test computes the A3 tab's measured colour with its own inline Lab-to-linear-RGB-0-255 conversion. That conversion also exists in the matcher tests. Both test files should get a tab's colour the same way, so the helper can't drift between them and the intent reads clearly.

Right now this test builds `a3` by taking the VitaClassic A3 Lab value, running it through `ShadeMatcher.LabToLinearRgb`, and dividing by 1/255 before `ToVector3f`. The matcher tests are getting a set of helpers for the same job, including an internal static `ColorOf(Vector3d lab)` on `ShadeMatcherTests` that does exactly this conversion. If one copy changes, the two test files could quietly disagree about what "a tab's measured colour" means. So I'm replacing the inline expression with `ShadeMatcherTests.ColorOf(...)`.

I'm not switching to the private `ColorOfTab` helper. That one looks tabs up in the shared legacy calibration, and this test deliberately reads from its own `maps`. Keeping the `LabValue` lookup on `maps` and only sharing the conversion keeps the test's data source unchanged. `ColorOf` is internal, and both tests sit in the same namespace, probably in the same assembly, so the call compiles without any visibility change. The value passed to `MatchShades` is the same as before, so the Chromascop assertions that follow should still hold without edits.